The MC configurator offers no 275 A or 400 A peak current ratings. These ratings need to be selectable and produce correct order codes and descriptions in all four languages (EN, FR, DE, IT). Part numbers that use them should also decode correctly.

Right now the current-rating table goes straight from -0250 to -0350, and from -0375 to -0450. So a part like MCD-04-0275-01-02 can't be built or decoded. I'm adding entries for -0275 and -0400 in the same shape as their neighbours: EN, FR, DE and IT text plus the OrderCode. I'm placing them in numeric order so the option list keeps its sequence. I don't want to derive the text from the number, because every existing rating is written out by hand. Whether a given frame or voltage actually allows these ratings probably lives in some other constraint, and that still needs a look.

The existing D-frame thumbnail test builds with only frame and voltage, and it expects -0350 as the rating. I'll change it to pass MC_Current_Rating=-0275 explicitly. It should then check the part number MCD-04-0275-01-02, the clip text line "Peak Current Rating = 275 A", and that the -02 version line still decodes. Nothing in that test covers -0400 yet.